In the rented chunks list window, clicking a chunk shows the teleport confirmation dialog. Each click adds another handler to the shared dialog controller, and that handler is never removed. After several clicks, or after the window is gone, confirming a teleport runs stale handlers. They close the window again and report teleports to chunks that were clicked earlier. The remove-expired-chunks confirmation handler likewise stays attached after it runs. A confirmation should act once, only for the chunk it was opened for, and only while the window is alive.

Right now the item-click handler calls ShowTeleportToChunkDialog and then attaches an anonymous lambda to _windowsService.DialogWindowController.Closed. The lambda captures rentedChunk. Because it is anonymous, nothing can ever detach it, and Release only unsubscribes from _rentChunkService.Updated. The dialog controller is shared and outlives this window, so every click piles up another subscriber. On a positive result, every accumulated lambda calls base.Close(false) and OnClosed with its own captured position. That produces several teleport reports, possibly to the wrong chunks, and it can also fire after release. RemoveExpiredChunksDialogOnClosed has a similar leak, since it never unsubscribes itself.

I'll replace the lambda with a named method, TeleportDialogOnClosed. The clicked position moves into a field, _teleportPosition, because a named handler can't capture it. On each click I set the field, unsubscribe the method, then subscribe it again. The unsubscribe-first step keeps the subscription count at one if the user clicks a second item before the first dialog closes. The handler detaches itself before doing anything else, so it acts once per dialog. Release also unsubscribes it, for the case where the window is torn down while a dialog is open. Unsubscribing a handler that isn't attached is a no-op in C#, so that is harmless. RemoveExpiredChunksDialogOnClosed gets the same self-unsubscribe at its top. Whether Release should also detach that one probably needs a look at where it gets subscribed.

One edge case: since the dialog is shared, another dialog closing while ours is subscribed would still trigger our handler. That risk existed before too. A test should open the teleport dialog for two different chunks in turn and confirm the second. It should check that OnClosed fires exactly once with the second chunk's position. It should also check that confirming after Release, or after a negative close followed by another dialog, fires nothing.